When a frequency sweep is published, the spectrum values come out under the wrong names. Every reply in a cycle is labelled from the index where the request loop stopped, which is at or past the end of the sweep. So no value is ever sent as Value0 and up, and the names do not match the frequency points they belong to. The number of points decoded per reply can also be wrong, because it is read from the StreamIn parameter and not from the block the reply answers. Each reply's points should be published once, under the indices of the block they answer, so consumers get a correct spectrum.

When a new frequency is set, the cycle resets sampleCountColOffset to 0 and sends requests in blocks of at most 7 points, adding 7 to sampleCountColOffset after each block. By the time replies reach the publish branch, that offset is at or past frequencyCount. The branch still uses it as the base for the "Value" names, so every reply is named from the end of the sweep, and all replies share the same base. numPoints comes from the StreamIn parameter's value. That probably holds whatever the loop last wrote, such as the final block's size, so it does not track which block a given reply answers.

I don't want to rewind sampleCountColOffset, because the request side depends on how it advances. I'll keep a separate publishOffset for the publish side. It resets to 0 with sampleCountColOffset when the frequency changes. Each reply decodes min(7, frequencyCount − publishOffset) points, floored at 0, which matches the block sizes the loop sends. Names then run from publishOffset + i, and the offset moves forward by numPoints. The existing order stays as it is: the reply's last point goes out under the lowest index. This assumes replies come back in the order the blocks were requested, and I'll note that as an assumption. A reply that arrives after the sweep is covered gives numPoints 0 and publishes nothing. If frequencyCount is not a multiple of 7, the last block is sized correctly. A reply shorter than 4 × numPoints bytes still throws, as the comment already says.

A test should use frequencyCount 64 and feed one reply per requested block. It should check that Value0 through Value63 are each published exactly once, with the reversed order inside each block and a short final block. It should also check that an extra reply publishes nothing, and that changing the frequency starts the names again at Value0.